The test jobs helper that loads the place lookup tables (hospitals, EMS, cities, counties, FIPS, other-location addresses, and the NEMSIS validation data locations) reaches into the application controller's private static ReadTable through reflection and repeats the startup's list of table names by hand. The copy can silently drift from what the program's start actually loads, and a rename breaks the helper only at run time. Tests should load exactly the same place tables, the same way, that application startup does, so there is one list of those tables to maintain.

Today LoadApplicationData reads the place tables inline. It sets NemsisValidationDataLocations early, next to the validation tables, and fills AllHospitalsDataTable, AllEMSDataTable, AllTBPrCityDataTable, AllCountyDataTable, TbfipsDataTable and AddressDataTable under the "Loading the lookups..." splash message. The test helper LoadStartTables does the same work on its own. It gets the static ReadTable(ILookupGateway, string) by reflection with NonPublic | Static, hard-codes "HOSPITAL" where startup uses TableStringDeclarations.HOSPITAL, and writes into OptiMobileContext.Current. These are two lists of the same seven tables, and nothing ties one to the other.

I'll pull those seven assignments into an internal static method that takes the lookup gateway and the context, and call it from LoadApplicationData in place of the inline block. Making it static with both dependencies passed in lets the test call it without building a controller. Making it internal rather than public keeps it out of the public surface. This assumes the test assembly can already see internals; the helper already references the controller type, but whether InternalsVisibleTo covers the tests is something I still need to check. I could instead make ReadTable itself internal and keep the test's list, but that keeps the duplication, which is the actual problem.

One ordering change matters. NemsisValidationDataLocations will now be read after PrintUploadValidationDataTables and inside the lookups step, not before it. I should check that nothing between those two points reads it. The test then becomes a single call to the new method. A test should pin down that after LoadStartTables, all seven context tables are non-null and come from the same table names startup uses.